The per-medication interaction check result only records which medications it interacts with, by colour. Callers that need a single severity for a medication, whether all its interactions share that severity, and whether any interaction was marked as handled must recompute this. The result should carry that summary directly.

Today InteractionCheckResult holds the VibItemId, the PrescriptionId, the ATC level for the double-medication tooltip, and the red, orange and green lists of what it interacts against. Nothing on it says which severity the check settled on, whether that severity is consistent across all of the medication's interactions, or whether one of them was marked as handled. Those are the facts a caller probably needs to pick an icon or tooltip for the medication.

I'll add three [DataMember] properties so they cross the service boundary like the others. The first is a nullable InteractionWarning.InteractionSeverity, so "no interactions" stays distinct from any real severity. The second is a SeverityMatches flag, which the constructor sets to true so it only turns false once a conflicting severity appears. The third is HasMarkedAsHandled. The code that fills these in still needs a look. A test should pin down the defaults: Severity is null, SeverityMatches is true, and HasMarkedAsHandled is false.